The achievement list item script works, but it is hard to read and risky to change. Its locals and parameters have meaningless names like num, num2, v1, v2, st and fstr. A misspelled btStype holds the button state. The achievement count and chapter count are hard-coded as 21 and 10, and the click handler is wired through a verbose delegate-combine call. I want the script cleaned up so each value says what it is and the counts come from the shared game definitions. Behaviour must stay exactly the same: progress, stars, content text, button state, rewards.

Today `Init` reads the achievement's state and picks a threshold from `v1`, `v2` or `v3`. The threshold goes into `num`, the star count into `num2`, and the button state into `btStype`. State 0, 1 and 2 give 0, 1 and 2 stars. Any other state means fully done: progress is clamped to `v3`, three stars show, and the button state is 2. If the button is still at 0 and the threshold is at or below current progress, it becomes 1, the claimable state. `IsFinished` repeats the threshold pick. `IsAchievementFinished` and `GetFirstAchievementFinished` loop over a literal 21. Case 10 of the progress lookup sums `chapterStar` over a literal 10. None of this is wrong, but the names hide the meaning and the literals silently go stale if content grows.

The fix is renaming and nothing more. `num` becomes `target`, `num2` becomes `starCount`, and `btStype` becomes `btState`. The star sum uses `totalStars` and the reward-button listener uses `listener`. Parameters change the same way: `SetSlide(progress, target)`, `SetContent(format, target)`, `SetButton(state, unit, amount)`. These are public methods. Renaming parameters doesn't break positional callers, but I still need to check that nothing calls them with named arguments using the old names. For the loop bounds I'll use `GlobalDefine.TOTAL_ACHIEVEMENTS` and `GlobalDefine.TOTAL_CHAPTERS`. I have to confirm those constants exist and equal 21 and 10. If they differ, the loops would index past or short of `achievementState`, the CSV tables or `chapterStar`.

Two small simplifications come along. First, the click handler is registered with `Delegate.Combine` and a cast, which is the expanded form of `+=`. Writing `listener.onClick += GetAchieveReward` does the same thing and lets me drop `using System`, since nothing else needs it. I keep the existing guard, so the handler is still attached only when the listener is newly added. Repeated `Init` calls therefore don't stack handlers. Second, in `SetSlide` the cast on the divisor is redundant: a float divided by an int is already float division. Dropping it leaves the slider value unchanged. Removing the parentheses around the ternary in `SetButton` is purely cosmetic.

In `GetAchieveReward`, the copy of `currentIdx` into `num` goes away, and `Init` receives `currentIdx` directly. That is equivalent only if nothing between the read and the `Init` call changes `currentIdx`. The steps in between are the state increment, the audio call, and the gold or gem addition through the manager's property setter. Those setters probably don't touch this item, but I should check that none of them triggers a refresh that reassigns `currentIdx` before `Init` runs.

Some edge cases stay as they are, and this cleanup shouldn't start addressing them. A `target` of zero would make the slider divide by zero exactly as before. The default branch still hides the raw progress by clamping it to the final threshold. Keeping the switch structure identical ensures the `rewardNum` assignments stay the same: the default case never sets it, so it keeps its earlier value.

For verification, behaviour should match before and after across every state. Items in states 0 to 2 should show the right threshold, star count and "progress/target" label, and a finished item should show three stars and the completed button. The claimable state should turn on exactly when progress reaches the threshold. Clicking a claimable reward should raise the state by one and add the right currency once. A repeated `Init` shouldn't double-fire the reward. `IsAchievementFinished` and `GetFirstAchievementFinished` should still cover all achievements, and the chapter-star total should still cover all chapters.